In the pause script's OnGUI, the pause button and pause-state checks compare against a local boolean that always holds true. It reads like a configurable flag but isn't one. The conditions should say plainly what they test, with no behaviour change, so the pause logic is easier to follow.

Right now OnGUI declares a local `activeTrue` and sets it to true on every call. It then uses it in three comparisons: `pauseActive == activeTrue` gates drawing the pause button, and `isPaused == activeTrue` appears twice. Once it decides whether to flip `isPaused` back to false, and once it decides whether `Time.timeScale` goes to 0. The variable is never reassigned, so it only hides that each check is a comparison with true. A reader could take it for state that changes.

I'll drop the local and compare against true directly in all three places. I could go further and write bare `pauseActive` and `isPaused`. That is shorter, but this pass is only about removing the misleading indirection. Keeping the explicit `== true` makes each new condition a one-to-one replacement, so equivalence is obvious at a glance. No behaviour changes: button drawing, the `isPaused` toggle and the time-scale assignment all evaluate identically. A test would be that pausing and resuming still stops and restores `Time.timeScale` exactly as before.